The XML round-trip test for the single report settings cannot pass as it stands. Writing the settings to XML fails when no custom element selection is set, and the test never checks that the element selection survives the round trip. It needs a real selection, and it should verify that selection after reading back.

The round-trip test builds a settings object with many non-default values (ShowFirstUserImageRight, UseUserDataSelection, PerforatorMarginMM 12, ElementOrder ALPHABET) and runs it through writeXml and then readXml. It leaves CustomElementSelection unset. Writing probably relies on SingleReportXmlSerialHelper, which needs a non-empty element selection, so the round trip breaks before any assertion can run. I'd rather give the test a realistic selection than make the writer tolerate an empty one, because a report without elements isn't a case the serializer is meant to handle, and that choice belongs to the helper, not to the test.

I'll set a selection of Fe and Cr and leave a short comment pointing to the helper's requirement. After reading back, I'll assert that the symbols come out as Fe then Cr. That pins both content and order, not just the count. The test needs System.Collections.Generic for the List. It already uses Select, so System.Linq stays.